In the SCU network operation, the three anonymous delegates wired to cancellation, DIMSE receive and association abort are named `hander`, `hander2` and `hander3`. These names say nothing about what each handler does, so the code is hard to read and easy to get wrong. Each local should have a name that says which event it handles. Behaviour must not change.

Inside the `using` block around the `DcmClient` connection, the method builds three delegates. The `CancelHander` is attached to `base.OnCancelHande`. The `DcmClient.DimeseRcvHandler` handles incoming PDV fragments, branching on `HeaderControlTyte.Cmd`, and is attached to `conection.DimeseRcvHandle`. The `DcmClient.AbortHandler` sets `Status` to `State.Abort`, fills `ErrorString` from source and reason, signals `mre`, and is attached to `conection.AbortHandle`. Their current names are a misspelled word plus numeric suffixes, so you have to read the delegate type or its body to tell them apart. I'll rename them `cancelHandler`, `receiveHandler` and `abortHandler`.

I'm keeping this to local variable names. The misspelled type and event names (`CancelHander`, `OnCancelHande`, `DimeseRcvHandle`) are tempting, but they are probably referenced from the base class, `DcmClient` and other code. Fixing them belongs in a separate change. Each renamed local is used in its declaration and in one `+=` subscription, and I must update every use within the method. Nothing else changes. Since this is a pure rename, no new test is needed. An existing test that drives connect, receive, cancel and abort should still pass and compile unchanged.